This configuration file still sets its property formats with the old NodeType names (nt_uint8 and nt_uint16). Related NeuronChip resources are moving to one Neuron C–style naming for node types, so this file is out of step and probably no longer builds against the current enum. The start, open and close outputs must stay one byte wide, and the minimum pulse on/off and drive time must stay two bytes wide, so the device data layout does not change.

Right now InternalSetup gives m_StartOutput, m_OpenOutput and m_CloseOutput the format nt_uint8, and gives m_MinPulseOn, m_MinPulseOff and m_DriveTime the format nt_uint16. Related resources are switching from a mix of spellings (Uint16, Bool, U8, SLT, BOOLEAN, UnsignedByte) to UnsignedChar, UnsignedLong and SignedLong. So the NodeType names this file uses are probably gone or deprecated. The fix is to keep each width and only change the name. In Neuron C an unsigned char is 8 bits and an unsigned long is 16 bits, so nt_uint8 becomes UnsignedChar and nt_uint16 becomes UnsignedLong. Picking a type from the name alone would go wrong here: "long" does not mean 32 bits on this platform, and a wider field would shift every byte after it in the configuration record.

The lines after this still cast m_DriveTime.RootFieldNode to ScalarTreeNode and set CustomLimits.Minimum to 100. Those lines stay as they are, but I still need to confirm that an UnsignedLong format builds a ScalarTreeNode root, or that cast throws. The trailing 'UNL: UINT comments can stay. Any other NodeType.nt_* uses in this project need a search too, since the rename is wider than this file. A test should check three things: the encoded size is 1 byte for each of the three outputs and 2 bytes for each time value, a drive time below 100 is still rejected, and the default of 950 round-trips unchanged.